In the ultimate gear gem tab, choosing a gem shows its recipe's gold cost, but that gem cannot actually be applied to the blade. Confirming the alert does nothing for the chosen gem. Selecting a gem should prepare the enchant so that applying it sends a gem enchant for that gem.

Right now the gem toggle's callback does several things. It records the recipe's material in m_enchantResourceList with owned and unowned counts. It writes recipe.Gold into ImageBotLeftBg/TextValue, and it colours that text with ChangeTextColorTroughCompare against m_nOwnWealth plus m_nUnownWealth. It stops there. Because nothing sets up the alert or the event to send, the popup's apply button has nothing bound to the chosen gem. The fix is to finish that callback the way the class probably does elsewhere: call SetAlertCode and then ManageEventSending once the resources and gold are known. Calling them after the list and price are filled means the alert and the send see the right gem and the right cost.

The test should toggle the second gem and check that the price reads 150. It should then invoke PopupAlert's ButtonApply and assert that UltimateGearGemEnchant is sent with gem 31002 through SendUltimateGearGemEnchantEvent. After the reply, the test should confirm the blade's gem option is set, OwnGold falls from 1000 to 750, and the gem slot count drops to 1. I still need to check that ManageEventSending picks the gem event when the gem tab is active.